The calls-waiting statistic for queues is keyed on the wrong events. A waiting call is counted when a call is established, which is not when it actually starts waiting. Calls that overflow or whose waiting party disconnects are never taken out of the count. Calls-waiting should rise when a call starts waiting and fall whenever that call leaves the queue, so live queue figures stay accurate.

Right now the switch on callControlEvent.EventType adds a waiting call on CallEstablishedEvent. The debug text already says "Call is waiting event detected", and the comment talks about CONNECTED, so the code and its own description disagree. Removals happen on Abandoned, CALLED, REMOVED, Redirected and CallTransferredEvent. A call that overflows to another destination, or whose caller hangs up while still waiting, never reaches RemoveWaitingCall, so the count can only drift upward. Elsewhere the group event handling is being moved onto the unified event names (CallDistributed, CallOverflowed, CallWaitingPartyDisconnected), so this handler should follow the same vocabulary.

I'll make CallIsWaiting the event that adds a waiting call and fix the comment to match. Distribution moves from CALLED to CallDistributed and stays a plain removal. CallWaitingPartyDisconnected joins Abandoned, since the caller left the queue. CallOverflowed joins REMOVED, Redirected and CallTransferredEvent, because the call was moved on. Every path still removes by GlobalCallId.GetFirstCallID(), which keeps adds and removes paired. One thing still needs a look: whether RemoveWaitingCall tolerates an ID it never added, such as a duplicate removal. Tests should check that CallIsWaiting raises the count, that each removal event lowers it back to zero, and that CallEstablishedEvent no longer changes it.